The installer action tests need a WinForms timer to close message boxes under Xvfb, and the failure-path test depends on it. The tests should run headless and unattended, with no windowing dependency and no risk of hanging behind a modal dialog. For now, dropping coverage of the "Revit 2024 not installed" failure is acceptable. The manifest install and uninstall tests must stay.

Right now the test class builds a System.Windows.Forms Timer with a 200 ms interval. In the constructor it hooks Tick to close every form in Application.OpenForms, and Dispose tears the timer down before deleting the temporary ProgramData folder. The comment says it plays "Setup's user" and dismisses a failure's message box. Only InstallFailsWhenRevit2024IsNotInstalled needs it: that test deletes the 2024 addins folder and expects Install to throw InstallException. The action probably shows a message box first, and that box blocks until something closes it. Tick only fires when a message loop is pumping, so the whole arrangement depends on Xvfb, a display and a pump. If any of those fails, a test can hang or break.

I'm taking out the failure test and the timer together, instead of trying to make the dialog-closing more robust. Any version of that still needs a GUI session. Without the timer, the System.Linq and System.Windows.Forms usings have no purpose, and Dispose shrinks to just deleting programData. The remaining tests still set up both the 2023 and 2024 folders and check that manifests appear and are removed, including the repeated Uninstall. The missing-Revit path loses its test. Covering it again would probably mean letting the action report failures without a modal box, which is a separate job in the installer code.